The test helpers that walk a form's whole control tree and read private fields by reflection are copied across several test classes. One is even named Descendants in one class and All in others. I want a single shared copy that every test class uses, so the copies cannot drift apart.

EditorTests already exposes Field<T> as an internal static helper, and other test classes use it as EditorTests.Field. Yet one class still keeps its own private copy of Field<T>. The recursive walk over a control and its children exists three times: twice as a private static All and once as Descendants, which ButtonOf and the radio-button loop depend on. They all do the same thing, flattening parent.Controls and recursing with SelectMany.

I'll put one internal static All(Control) in EditorTests, next to Field, and add the System.Collections.Generic using that IEnumerable needs. Then I'll delete the private copies. Where a class already calls All unqualified, a using static on Creator.Tests.EditorTests keeps those call sites as they are. In the class that uses Descendants, the calls become EditorTests.All. The class that loses both helpers probably needs the same static import so its existing calls still resolve, and I still need to check that. The existing tests that find controls and read fields through these helpers are the coverage. They should pass unchanged.